When a workflow stage's time limit runs out it expires. A web setup option is meant to push that expiry out by one day for each weekly off or holiday the approver has within the limit, including half-day holidays. No test pins this down, so it could silently break. I want it covered, with the default behaviour alongside.

The workflow rule tests build rules with Rule and drive applications with Act. Expiry dates land in WorkFlow_Log.Exp_Date. Whether the approver's days off push the expiry out is probably gated by the HOD_WO_PH_LapsedUtility setup with DisplayValue 'WebSetUp'. I need to check where that lookup lives before relying on it. I'd rather prove the behaviour end to end through Act than test a helper. The setup flag and attendance data sit in the database, so that is where the behaviour has to show.

I'll give approver 20 a weekly off on 2026-12-02 and a split day on 2026-12-03 (DP in the first half, PH in the second). I add one more weekly off on 2026-12-09 that should fall outside the window. First I act on 505 with no setup row, which should leave the expiry at 2026-12-04. Then I insert the setup row and act on 506. Its expiry should move two days to 2026-12-06. That pins three things: a half-day holiday counts, a day past the window doesn't, and without the flag nothing changes. I clear DailyAtten for employee 20 both before and after so other tests stay clean.